The queue processor's row handling is hard to read and partly misleading. Queue kinds are compared against bare numbers such as 100 and 0. Several names say something other than what the value holds. The product-id map is named as if it were keyed by store. The dependent-row lookup is called "entity states" even though it holds fingerprints. The count returned from finalizing rows is called "requeued", yet it is logged next to the max-attempts limit. I want the names and kind checks to say what they mean, with no change in behaviour, so the next person can follow the flow safely.

Right now ProcessRowsAsync sorts the claimed rows with literal kind values. Kind 100 goes to the rebuild path, kind 0 is a product row, and anything that is neither is a dependent row. Elsewhere the same partial class already groups rows by casting to QueueItemKind and asks for QueueItemKind.Category, Manufacturer and so on. So the bare numbers are the odd ones out. I'll compare against (int)QueueItemKind.Full and (int)QueueItemKind.Product instead. Before I do, I need to confirm in the enum that Full really is 100 and Product really is 0. If either differs, this turns into a behaviour change rather than a rename.

The names are the bigger problem. The dictionary from LoadEntityStatesAsync is keyed by row id and holds Fingerprint values, so I'll call it fingerprintsByRow and rename the loader to LoadFingerprintsAsync. The result of ResolveProductIdsAsync is only ever flattened into product ids and handed back to FinalizeQueueRowsAsync. "ByStore" looks wrong for that; it is probably keyed per row, and I'll check before naming it productIdsByRow. The warning built from FinalizeQueueRowsAsync's return value includes MaxAttempts. That suggests the count is rows that have run out of attempts, not rows put back on the queue, so failedForGoodCount reads truer than requeuedCount. I should look at FinalizeQueueRowsAsync to be sure it counts exhausted rows before settling on the name.

The renames ripple into the other partial files. ProcessDependentRowsAsync takes the renamed parameter, and the generic Resolve becomes ResolveDependentRowsAsync. Its local helper LoadRows just filters rows, so RowsOfKind fits better. FetchNamesByIdsAndKinds becomes LoadEntityNamesAsync, and GetDocStateBlockedAttemptAsync gets a name that matches its summary about a mismatch. Short lambda parameters like x and q become row. The hard-coded "Name" locale key moves to a named constant. Building the fingerprint list in ProcessDependentRowsAsync also needs a look. If it no longer wraps each Fingerprint in a FingerprintEntry, GetFingerprint and RebuildFingerprintsAsync must agree on the type. That is the one spot where a rename could hide a real change.

Since nothing should behave differently, a test should pin the routing. A batch with kind 100, kind 0 and dependent kinds must still send each to the rebuild, product and dependent paths, and kind 0 rows must never count as dependent. The count returned by FinalizeQueueRowsAsync must still drive the warning only when it is above zero.